Every data loader repeats the same opening for its CSV table. It fetches the file, skips to the "yinku" keyword and reads the row count, each with its own failure checks. This boilerplate is duplicated across many managers and is easy to get subtly wrong. Loaders should obtain a table and its row count in one step, with identical failure behaviour everywhere.

Right now the huoyue loader calls GetCSVFile on "otherdata/attrres/huoyue" and returns false if it gets null. It then calls SkipToKeyWord("yinku", NEXTWORD) and TextGetInt(out iCount, NEXTLINE), returning false if either fails, and only then loops over iCount rows. The task, sound, effect, guide, vip, trial and other loaders repeat this sequence almost word for word. I want the resources object to expose one GetTable(path, out iCount) call. It does the fetch, keyword skip and count read, and returns null on any failure, so each caller keeps a single null check.

Loaders that add their own count rule stay responsible for it. Vip and trial reject a count below 1, so they keep that check after the null test. GetTable must set iCount even when it returns null, to satisfy the out parameter. A test should check that a missing file, a missing "yinku" keyword and an unreadable count all give null, and that a well-formed table gives the right count with the reader placed on the first data row.